In the object dialog view model, the loop that collects editor form class names uses the placeholder names tempTypeList and tempType. These say nothing about what they hold. They should be renamed to say they hold form types, to match the naming cleanup elsewhere in the module.

The constructor reflects over the assembly that contains FrmSchacht. It selects classes whose full name starts with "Evdania.HE_Editor.Core.Frm" and adds each full name to _formClassNames, so that FormExists becomes a set lookup. The logic is fine, but the names tempTypeList and tempType are vague. The "List" suffix is also misleading, because the value is a lazy Where query and not a list. I will rename them to formTypes and formType. That states what they hold without claiming a concrete collection type.

I thought about adding ToList or inlining the query into the foreach, but neither is needed. The query is enumerated once, and the comment above it already explains the intent. Leaving it as it is keeps this a pure rename with no change in behaviour. The same kind of renaming is being done in the model generation exporters. Both names are local to this block, so nothing else needs updating. No new test is needed. Existing checks on FormExists should still pass unchanged.